This search indexing code no longer builds against the current data-driven persistence API: its lookups of entities by primary key use a form that is no longer accepted. It needs to compile again while still resolving the same entities as before, so that search indexing keeps working.

The method that turns an event object into an entity has two branches that call DataDrivenEntityPersistence.Instance.FindByPrimaryKey with the model from DDMdlCache and an id. One takes the id from an int event object, the other from an IDDInfoDescriptor's ID. The persistence API has probably moved to a three-argument FindByPrimaryKey, so both calls fail to compile. The same mismatch appears in a sibling search class, the tag code, and the case-client lookup. The fix there is to pass null as the third argument, and I follow that here instead of introducing a wrapper or a new overload.

I don't know yet what the new parameter controls. I still need to check that null gives the old two-argument behaviour rather than a narrower or wider lookup. The earlier branch and the final return null stay as they are. A test should show that an int id and a descriptor for the same record resolve to the same entity as before, and that an id with no match still comes back as null.